The credits screen background should fill the main surface using only the surface's own width and height. Today it gets its rectangle by pulling the full bitmap out of the main surface. That is heavier than needed and ties the screen to the surface's backing bitmap. The screen should paint the same.

Right now the credits OnPaint fills its background with App.Display.MainSurface.GetBitmap().FullRect. It then draws the CREDITS text and the "PRESS ENTER TO BACK TO TITLE" prompt in white with Program.FNT_SMALL. Going through GetBitmap() just to get the bounds is the odd part. It couples this screen to the surface having a bitmap behind it, which is awkward under a recording or fake painter in tests. The surface already exposes Width and Height, so I build a Rectangle from (0, 0) with those dimensions instead.

The fill colour from Palette.CreateColor with mTime / 2 stays the same, and so do both text calls. The only edge I see is that FullRect probably has its origin at 0,0 and matches the surface size. I should confirm that, so the drawn area is identical. Other screens that use GetBitmap().FullRect may deserve the same cleanup, but that still needs a look.

A test should paint the credits state with a RecordingPainter and check that the rectangle covers 0,0 to the surface's width and height. It should also check that both texts still appear.